The filter screen can crash when a saved or incoming filter refers to a value that is no longer in the local lookup lists. This happens for priority, work order status, problem status or escalation filters, both when existing filters are restored and when the user removes a filter chip. It can be hard to pin down without a repro, but any value that the current lists do not contain will bring it on. Restoring or removing such a filter should simply leave the checkbox states alone and continue, rather than take the whole app down.

When existing filter sets are loaded, the fragment walks each filterPresentationItem. For the Priority, WorkOrderStatuses, ProblemStatuses and ProblemEscalation entity types, it looks up the item's DisplayValue in the matching list with IndexOf. It then writes true into the parallel checked array at that index. The removal handler does the same lookup and writes false. Nothing checks the result of IndexOf, which returns -1 when the value is missing. Indexing the checked array with -1 then throws, and the crash is probably an out-of-range exception rather than a silent no-op.

A DisplayValue can be missing for a few reasons. It may have been persisted under a different display text, such as a localisation change or renamed statuses. The lookup list may also not be filled in yet at restore time. The plain cause is that there is no guard on the lookup result. I will add a guard at all eight sites, four in the restore loop and four in the removal handler. The array write happens only when the index is zero or greater. For the restore path this means NotifyFilterAdded is still called for the filter set, since it sits outside the branches, so the chip still appears even when no checkbox maps to it.

I considered a shared helper that takes a list and an array, or rebuilding the lists on a miss. The inline guard is the smallest change and keeps the parallel-list structure as it is. The root cause of the mismatch, stale or unloaded values, still needs a look on its own. I also won't log or drop the unknown filter here. Whether the four lists can even be empty during restore is worth checking, but the guard covers that case as well.

A test should pin down two things. First, restoring a filter set whose DisplayValue is absent from the list does not throw and leaves every checked flag unchanged, while known values still set their flag to true. Second, removing an item with an unknown DisplayValue does not throw, and removing a known one clears only its own flag. Each of the four entity types should be exercised, because each branch is guarded on its own.